In the settings form, the helper that builds each labelled row names its label variable with a single letter `l`. This is hard to read and easy to mistake for the digit 1. It should get a descriptive name, and the layout and behaviour of the form should not change.

AddRow creates a Label, sets its Text, Dock, TextAlign and AutoSize, and puts it in column 0 of the grid. The control goes in column 1, and the optional extra goes in column 2 when it is not null. The only problem is the local name `l`, which reads poorly next to `label` (the string parameter) and looks like `1`. I am renaming it to `caption`. That says what it is and does not clash with the `label` parameter or with the Label type. A name like `labelControl` would also work but reads heavier. The rename is local to the method, so nothing else has to change.

The same naming cleanup happens elsewhere at the same time. `_lastVqddeInitUtc` is renamed because it holds DateTime.Now, which is local time. The GetImage helper gets a name that matches the fact that it only logs. A test should confirm that the rows still render the same way: caption in column 0, control in column 1, extra in column 2 only when given.